The report screen has no way to set two parameters the engine already understands: the pivot by period (turning a date into columns of days, weeks, months, quarters or years) and the option to include corrections. Today these values can only come from the parameters a report was opened with. Users should be able to set both on the panel, and each should appear only where it makes sense for the report. Separately, when no database connection is configured, the screen still tries to load its lists and run the report. It should send no query and tell the user to set up a connection in Settings.

Right now `ZbierzParametry` starts from a clone of `_bazowe` and overwrites only the fields the panel has controls for: period preset, dates, date type, comparison, dimensions, measures and chart type. The comment there says pivot and corrections come from the stored parameters. So `Przestawna` and `ZKorektami` exist in `ParametryRaportu`, but the user can only inherit them from a saved view or a link, never choose them. I'm adding `comboPrzestawna` and `checkZKorektami` to the panel. They get filled and shown during setup, set from `p.Przestawna` and `p.ZKorektami` where the other fields are restored, and read back in `ZbierzParametry`. That comment then narrows to value and range filters.

The pivot must not be offered where the engine can't honour it. As far as I understand it, the period dimension is added only to an aggregate whose source groups by its own date. So I'm showing the pivot panel only when the report is not a register (`!Rejestr`), has no special handler (`_def.Specjalny == null`), has a period (`_def.MaOkres`), and its source does not restrict the period to a subquery (`!_def.Zrodlo.OkresTylkoWPodzapytaniu`). I could have shown the combo always and ignored the value, but that would look like a broken control. The choices are `EGranulacja.Brak` ("nie") through `Rok` ("lata"), with the Tag holding the enum, the same way the comparison combo works. The corrections checkbox is visible only when the source has `SqlBezKorekt`. Its null-conditional on `Zrodlo` differs from the pivot condition, which dereferences `Zrodlo` directly. That is probably fine only because the special/no-period cases short-circuit first, and it's worth checking whether `Zrodlo` can be null otherwise.

One edge: the pivot combo is hidden but `ZbierzParametry` still casts its SelectedItem. That relies on `Wybierz(comboPrzestawna, p.Przestawna)` always finding a matching item. If `Przestawna` defaults to `Brak` that holds. A hidden combo keeping a non-`Brak` value from a saved view would still send it, though, so I need to check that the engine ignores it for ineligible sources.

The second need is the unconfigured connection. `MainWindow` already writes a "not connected" status when `MSSQL_SkonfigurowanoPolaczenie` is false, but the report view still fires dictionary loads and the main query, which can only fail. I'm pulling that status text into a shared `MainWindow.TekstBezPolaczenia` so the window, dashboard and report all say the same thing. In the report view there are three entry points to guard. `WczytajSlowniki` marks each loading `FiltrWieloWyboru` with the message via `PokazBlad` and shows it in the error area. The dependent-list refresh returns early. Running the report, after the date check, shows the message instead of starting a cancellation token and a query. A small `PokazBezPolaczenia` sets `textBlockBlad` and makes `borderBlad` visible, reusing the existing error display instead of adding a new banner.

The order matters. The date-range warning still comes first, so a reversed range is reported even without a connection. The guard then sits before `_cts` is cancelled, so a running query is not touched. The dashboard gets a matching guard, and its hidden-tiles button moves above the early return so it still shows.

Tests should pin down a few things. Pivot visibility is true only for non-register, non-special reports with a period whose source doesn't filter the period in a subquery. The checkbox follows `SqlBezKorekt`. Restoring a view with `Przestawna` and `ZKorektami` set and collecting parameters round-trips both values. With no connection configured, no query reaches the database from dictionary loading, list refresh or run, and the error area shows the connection message.